The comment before the keyboard-zoom-border mouse bindings in Action points readers to "line 67 and line 70". Those line numbers go stale whenever the file is edited. The comment should name the bindings it depends on so the ordering warning stays correct.

The comment explains why AddActionEntry, not SetActionEntry, is used to bind CaptureKeyboardZoomBorder to a plain LBUTTONDOWN and ReleaseKeyboardZoomBorder to a plain LBUTTONUP. Each has to come after the earlier Set call for the same combination, so a plain mouse down runs both MoveCursor and CaptureKeyboardZoomBorder. A left-drag likewise runs MoveCursor and MoveKeyboardZoomBorder. It points to those earlier Set calls by the literal positions "line 67 and line 70". The file has clearly grown, since these calls already sit past line 100, so the numbers probably no longer match and anyone following them could land on the wrong entries. Also, two line numbers do not clearly cover the three combinations involved: mouse down, mouse up and left-drag.

I'm replacing the numbers with a description of the bindings: the plain mouse down, mouse up and left-drag entries above. That stays true however the file shifts. I'm not adding new line numbers, since they would go stale the same way. This is a comment-only change with no effect on behaviour, so no test is needed.